Fading alpha downward in MyAlphaTween goes the wrong way: when startAlpha is above targetAlpha, the value climbs from targetAlpha instead of falling from startAlpha. The material fade also ends at minAlpha instead of minAlphaEnd, unlike the setter overload. Both fades should land where callers ask.

The setter-based fade has two branches, and both pass i / fadeTime into MapRange. The descending branch uses targetAlpha to startAlpha as its output range, so over time the value rises from targetAlpha to startAlpha, the reverse of what a fade-out needs. I could swap the output range to startAlpha, targetAlpha, but I don't know if MapRange handles a reversed output range. Keeping the ascending range and feeding it 1 - i / fadeTime gives the descending curve and leaves MapRange's arguments ordered low to high. I'll replace the comment that documents the bug with one explaining the reversed time. Equal alphas still go to the else branch, and the range there is zero-width, so I should check MapRange doesn't divide by that width.

In the material coroutine, the final assignment after the loop sets fadedColor.a to minAlpha, so the alpha jumps back to minAlpha on the last frame. The setter overload ends at minAlphaEnd, and this one should too. I'll drop the comment that documents the mismatch. Tests should check that a fade from 1 to 0 decreases with each step and ends at 0. They should also check that the material's final _Color alpha equals minAlphaEnd before the callback runs.